Creating a new empty TM or glossary does not work properly. The confirmation prompt shows the wrong path, or repeats it. A TMX or TBX file comes out without its closing elements. The file type the user picked is overwritten before the file is written. Accepting "open in the current file" does not open the new file in a tab. Cancelling the save dialog can leave the wrong tab active. The wanted outcome is that the user picks one of the four types (TXT TM, TXT glossary, TMX TM, TBX glossary) from the settings and gets a valid file in their languages, opened where they agreed.

The function uses slot 22 as scratch space for the new file. fnPtr(22, 5) selects TXT or TMX/TBX, and fnPtr(22, 6) selects glossary. The body, though, keeps reading fnNb as if it were still the tab the request came from. It never points fnNb at slot 22 while it builds the header. It also never gives flObject(22) the user's source and target languages, or a Unicode mode and BOM size. The header and the first entry from createNewEntryWFC are therefore probably built with whatever the active tab held. I keep the original tab in a local, tabNb, and switch fnNb to 22 for the build. I set flObject(22) from userSourceLang and userTargetLang, and set bUnicode to 3 for TMX/TBX and -2 otherwise, with bBomSize 0. Every exit path then has to restore fnNb to tabNb. That includes the early exit when saveFileAs returns an empty path.

Several ordering faults come from fileName(22, 0) and the fnPtr(22, …) fields being set too late or too early. The prompt "Make the newly created TM~~" reads fileName(22, 0) before it is assigned, so it shows a stale name. On the current-file branch it also appends the name a second time. I assign theFile to fileName(22, 0) right after the save dialog and drop the duplicate concatenation. The reset of fnPtr(22, 6), (22, 5) and (22, 3) to 1, 0 and 2 happens before the bUnicode check and the write. Because of that, the user's TMX or TBX choice is lost and the encoding decision always sees TXT. I move that reset to after closeBinaryFile, so the write honours the chosen type.

A TMX or TBX file needs its closing body/tmx or body/text/tbx elements after the first entry, or it is not well formed. When fnPtr(22, 5) is 1, I append the pair that matches fnPtr(22, 6).

The "active TM/glossary" question must test the originating tab, so those checks read fnPtr(tabNb, 3) = 5. It is 22 that fnNb now holds. The tab branches currently set fnNb to lastTabNumber inside each branch. I remove that and let the tail handle it. The tail restores fnNb to tabNb. If the user agreed, lastTabNumber is above -1, and the tail then sets fnNb to that tab. It copies fileName(22, 0) into fileName(fnNb, 0) before OpenAnyFile, because otherwise OpenAnyFile has no reason to load the new file into that tab. The tab caps stay where they are, nbrTabs < 11 on the TM branch and a cap of 5 for glossaries per the comment.

The settings panel gets a combo for the four types, encoded as fnPtr(22, 5) * 2 + fnPtr(22, 6), and a button that closes settings and asks for the file. The settings routine then calls createNewFile after OpenAnyFile, so the active tab has already settled before tabNb is captured. One side effect remains. Because of the post-write reset, the combo next shows TXT glossary after any creation. I need to decide whether that is acceptable, and I leave it as it is for now.

Tests should drive this from settings, the way the user does. For each of the four choices, I check the file written to disk. It should carry the user's language codes. TMX and TBX should end with their closing elements, and TXT should not. When the open prompt is accepted, the last tab should show the new file's path. When it is declined, fnNb should be back on the originating tab. Cancelling the save dialog must also leave fnNb unchanged. If the harness can capture the confirmation text, it should contain the new path exactly once.